Giving a SplitButton a text caption through Content replaces its dropdown arrow, so the menu can no longer be opened. A caption set from XAML or code should appear before the arrow, and the arrow and its menu should keep working.

The constructor builds the ▼ TextBlock and wires its MouseLeftButtonDown to open _menu with the button as PlacementTarget. The arrow is probably the button's Content, so assigning a string caption throws it away and nothing else opens the menu. I want to keep the arrow as a field, _arrow, and override OnContentChanged. When the new content is a string, I swap in a horizontal StackPanel holding a TextBlock for the caption followed by _arrow. Reusing the same arrow instance keeps its click handler without wiring it again. Setting Content inside OnContentChanged re-enters the method, but the panel is not a string, so it stops there.

This only covers string captions. Other content still replaces the arrow, which I accept for now. A test should set a string caption and check that the content is a panel with the caption text first and the arrow second, and that clicking the arrow opens the menu. It should also set a caption twice. The old panel may still hold _arrow as a child when the second panel is built, and that needs checking.